Several local variables in the measurement-handling base class have names that mislead readers. The flag passed to Monitor.Enter is called "saved", as if it recorded a save, when it really records whether the lock on the measure pool was acquired. The fallback log file name read from the hardware options has an unclear name. Anyone reviewing the double-buffer locking or the log-opening path has to stop and work out what these variables mean. They should be renamed to say what they hold, and behaviour must stay exactly the same.

The measure pool is a two-slot double buffer guarded by Monitor on measurePool. Each use follows the same pattern. A bool starts false and is passed by ref to Monitor.Enter. The new Measure is written into whichever slot usedMeasureIndex does not point at. The finally block calls Monitor.Exit only if that bool is true. A second, similar block swaps the slots when isNewMeasureReady is set and computes a signal flag. The pattern appears in NewMeasureReady and in the periodic swap method that follows it, probably PeriodicCheck, given the comment naming it. It also appears twice inside the logged-data loading code, whose comment says it copies the NewMeasureReady and PeriodicCheck hand-off. OpenLoggedData also reads the "LogFileName" string option and uses it when the fname argument is null or whitespace.

Nothing here is broken at runtime. The problem is readability. "saved" and "saved2" suggest something was persisted, but the bool is Monitor.Enter's out-style indicator that the lock was taken. That is what makes the conditional Monitor.Exit correct when Enter throws before acquiring. "forogLogFileName" is simply unclear. It is the configured log file name that serves as the default, probably the last one used. I'll call it lastLogFileName, which matches how it is used as the fallback.

For the lock flags I'll use lockTaken, the conventional name and the one the framework gives that parameter. Two alternatives come to mind. I could replace each try/Enter/finally/Exit block with a lock statement, which compiles to the same shape. I could also pull the repeated hand-off and swap into a shared helper, since the same code appears in several places. Both are tempting, but both change structure in code that runs across threads. I want this change to be a behaviour-neutral rename that is easy to review, so I'm leaving those for a separate change.

Scoping needs care. Where the first block's flag is declared in an outer block and the second block sits in a nested if, C# won't let me reuse the name. So those pairs become lockTaken and lockTaken2, mirroring the existing saved and saved2. In NewMeasureReady and the swap method each flag lives in its own method, so plain lockTaken is fine in both. Every Enter must stay paired with the finally that checks the same variable. A mismatched rename that compiled, say checking lockTaken in the finally of a block that set lockTaken2, would silently skip or wrongly perform Monitor.Exit. I'll check each pair carefully. The fname fallback logic itself does not change.

The same kind of cleanup belongs in a few neighbouring files so the pass is consistent. The halving converter's "percentage" is just a number. OptionBag's GetOptionWithDefault uses "bound" for what is the option value, and CloneMe uses "objectbytearea" for the clone. The channel statistics routine names its sum of squares "meter" and its running sum "awaerage". Those get renamed to sumOfSquares and sum, with the rms and avg formulas left as they are.

Since behaviour should not change, the main check is that everything compiles and existing tests still pass. Tests worth having pin down three things. Passing a blank file name to OpenLoggedData still falls back to the "LogFileName" option. A measure given to NewMeasureReady becomes current after the swap, with the pool lock released afterwards. The channel statistics still give the same rms, average, peak-to-peak, min and max for a known buffer.